When searching for a device, the search can report "device not found" and also report a connected device. This happens when the device answers at about the moment the 5000 ms timeout fires. Callers then get contradictory results. Exactly one outcome should be reported per search: either the device that answered first, or the not-found failure, never both.

Today the timeout lambda reads `result` with `Thread.VolatileRead` and reports `Resources.DeviceNotFound` if the value is 0. The polling callback sets `result` to 1 with `Interlocked.Exchange` and then calls `callback` with "ConnectToDevice" and the device name. The read and the report in the timeout are two separate steps. A device can answer after the timeout has read 0 but before it invokes the callback, and then both messages go out. The polling side also never checks whether the timeout has already spoken, so even a late answer gets reported.

I want one atomic claim on the flag. The timeout swaps 0 for a new value, 2, with `Interlocked.CompareExchange` and reports only if it won. The polling side swaps 0 for 1 the same way and returns if the flag is no longer 0. Whoever wins the swap is the only one that reports. The existing clearing of the captured callback still keeps later devices from reporting after the first. I will update the flag comment to describe the third state. The same pattern exists in the other search routine that delays 5000 ms, and it needs the same fix. A test should drive a device answer and the timeout concurrently many times and assert exactly one callback invocation each run.